When the runtime quality switches for raw background or water are off, IsoRenderQueue only drops those settings to the Low graphic level. On weak devices that saves too little. With a switch off, the setting should fall to the cheapest level available, and the authored level should still come back when the switch is turned on again.

IsoRenderQueue captures the authored raw-background and water levels in Awake and again inside ApplyRenderBudget. It then sets rawSetting.graphicLevel and waterSetting.graphicLevel to either the authored level or GraphicLevel.Low, depending on runtimeRawBackgroundEnabled and runtimeWaterEnabled. The disabled case is the problem: Low is not the lowest rung, so a switched-off setting still costs more than it needs to. The simplest fix is to use GraphicLevel.Fastest as the fallback in both branches. I'll also update the class summary and the Awake comment so they name Fastest. I don't want to add a separate "disabled" flag on the settings, because the graphic level is already the knob the renderer reads.

Capture order matters. If CaptureAuthoredLevels ever ran after the budget was applied, Fastest would be saved as the authored level and never restored. The Awake comment guards that ordering, and I need to confirm the guard inside CaptureAuthoredLevels still treats Fastest the way it treated Low. Anything else that compares against Low to detect the budgeted state probably needs the same update. A test should toggle each switch off and on and check that the level goes to Fastest and then back to the authored value.